Some plays are put in the wrong family. A Rufspiel such as "mit der Schellen" can be scored and described as a solo rather than at the Rufspiel tariff. Separately, pressing Deutscher Wenz after announcing a Wenz with Du drops the Du. Each play should be classified, priced and upgraded according to what was actually announced.

IsSolo, IsWenz and IsGeier each test one contiguous range of ePlayTyp, from the first member of the family up to its AuchSpielen value. The comment already warns that these checks depend on the declared order of the enum. The AuchSpielenSolo, AuchSpielenWenz and AuchSpielenGeier members probably no longer sit directly after their families, so each range also covers whatever lies in between. That likely includes Rufspiel values such as MitDerSchellen, which would explain the solo scoring and the "mit " text. I would rather not reorder the enum again, because other code may depend on the current order. Instead I keep each range ending at the last member of its own block (SchellenSoloDu, SchellenWenzDu, SchellenGeierDu) and accept the AuchSpielen value as a separate equality check. Any other range checks on ePlayTyp still need a look for the same problem.

The Deutscher Wenz handler in GameController compares PlayTyp with ePlayTyp.Wenz, so a WenzDu bet misses that branch. Using IsWenz() there lets it pick DeutscherWenzDu. Tests should cover three things: a Rufspiel on a fixed deal pays the Rufspiel value, Wenz with Du followed by the Deutscher Wenz button gives DeutscherWenzDu, and computer players at every level still get play advisers.